On level 12 the guiding hand points at the free hint button after ten seconds of idle play. The idle time does not restart when the player taps letters, so an active player sees the hand too early. Any tap should restart the idle time, so the hand only appears after ten real seconds without input.

Today the level 12 guide counts elapsed time from the start of play and shows the hand at the free hint button once the threshold passes. It ignores whether the player has been tapping in the meantime. Someone who is actively spelling words still gets nudged, and that defeats the point of an idle hint. The fix is to restart the idle count on every tap. Hooking the existing tap handling fits better than polling for state changes, because a tap is exactly the signal of activity. That part lives outside this test, probably in the guide or input code, and it still needs a look to find where taps are routed.

The test renames to state the behaviour. It taps K, I, T three seconds apart, then waits three more seconds. That makes at least thirteen seconds of total time with no gap longer than three, and it asserts the hand is still absent. The existing follow-up is kept: after an eleven-second idle step, the hand appears and points at the button.